Buttons and toggles drawn through our GUI helpers fire on a press that starts somewhere else and is released over them. Dragging from empty space, or from another control, onto a button counts as a click, and a toggle flips. A control should activate only when the mouse was pressed on that same control and released over it. The GUI test should pin this down.

In GUI2, the mouse-up branch of the button clears hotControl and uses the event only when this control is the hot one. The "hover and bounds contain the mouse" check sits outside that guard, though. So any release over the bounds returns true, whoever got the press. The toggle has the same structure and returns !value. The fix is to move the hit test inside the hot-control block. A click then needs this control's own press and a release still over it. I'll keep the existing hover plus bounds test rather than add separate press-origin state, because hotControl already records who owns the press.

The test helper Press currently takes a key for the press point and a free release point. I'll make it take two positions and add an At(key) helper for a control's rect centre. For each of btn, tog, lbtn and ltog, the test should check both directions: press on the control and release far away, then press far away and release on the control. A far-away press released on "pick" also must not show "b". After that, pressing and releasing on each control should still give two clicks in total and set both toggles.